The default line type that is always created during initialization has the name "Continuous" hardcoded in English, while other user-facing text comes from the string table. That name should come from the localized resources so non-English builds show a translated name.

During initialization, the code creates `LineTypeTable` and adds a set of default line types. The first one is the adaptive solid line, added through `LineTypes.Add("Continuous")`, with the name written as a literal. The ACAD_ISO patterns after it are standard pattern identifiers, not display text, so I leave them as they are. Only the continuous type has a plain English word as its name. I pull that name from `Resources.StringTable.GetString2` with id 20038, the same way other strings in the project are looked up. That means the string table probably needs an entry for 20038 in every supported language. I need to confirm this and add the entry where it is missing.

There is a risk I still need to check. Other code may look up the continuous line type by the literal "Continuous", for example when matching imported or saved drawings, or when checking for a solid line. Any such lookup would fail once the name is localized. Those call sites probably need to use the same resource string. A test should pin down two things: after initialization, the first line type is adaptive and its name equals the string for 20038; and a lookup by that localized name finds it.